Two tests for site-stream camera discovery repeat the same setup almost line for line. One checks that a Theta reported through the discovery intent is found. The other checks that cancelling the camera password prompt reports no camera found. Each test opens the main screen and starts the discovery. It then sends the intent for a Theta at an address, waits for the serial to be listed, and clicks it. Only the address differs between the two. The copies should become one shared setup, so the tests read as what they check and a future change to the flow is made once.

Today each test builds the same flow inline. It gets or adds the "MainScreen" UI and shows a SiteStreamGetTokenTest. It runs a frame, then calls AlgoFloorplanManagerHud.startSiteStreamDiscovery with a callback that sets a local `found` flag, and runs frames for half a second. Next it sends "OnIntentFilter" with "osc/<address>:80:THETAYL00177790" to the IntentFilter instance. It asserts that the serial shows up in ViewerUi.texts within 10 seconds, and clicks that label. The first test uses 192.168.80.50 inside a CamerasOnThisMachine scope. The second uses 192.168.80.52 with no fake cameras. The second copy also lacks the blank line before the intent, which shows the copies have already started to drift apart.

I want one private static helper that takes the address, runs that whole sequence, and hands back something the caller can watch for the found state. The catch is that `found` is set later, from the discovery callback, after the helper has returned. A plain bool return would capture the value at return time, which is always false. I also cannot return a local that the lambda closes over, because C# gives the caller no reference to it. An out or ref parameter cannot be captured by a lambda either. So the helper returns a one-element bool array. The callback writes found[0] = true, and the caller polls found[0] in EngineLoop.runUntil or asserts on it after cancelling. A small holder class would also work, but the array is the least ceremony for a test file.

The helper keeps the 10-second wait for the label and the label click. The callers keep everything that differs. The first test waits up to 20 seconds for found[0], with the camera log and UI texts as the failure message, and then checks that the fake cameras saw the /api/isConfigured and /osc/info requests. The second test waits up to 20 seconds for the Cancel button, clicks it, runs half a second, and asserts that found[0] is still false. The helper should not take on the CamerasOnThisMachine scope. Only one caller uses it, and it has to wrap the wait that follows the helper call.

The serial number stays fixed inside the helper, since both tests use the same one. Only the address is a parameter. The helper's intent string must come out exactly as before, built from "osc/" plus the address plus ":80:THETAYL00177790", so both tests send the same intent they send now. A short comment above the helper will say what it does and when the flag turns true.

No production code changes. The tests should pin down the same things as before. A Theta handed over by the intent and picked from the list is reported found and is probed on both ports. A cancelled password prompt never fires the found callback.